In RewardBox, the field holding the random coin amount for the daily prize is called `num`. The name says nothing about what it holds and is easy to mix up with `prizeNum`. It should get a descriptive name so the reward flow reads clearly, with no change in behavior.

Right now RewardBox keeps a private int `num`, initialized to 0. When the box opens, it is set from `UnityEngine.Random.Range(20, 33)` and written into `coinPrizeText` with a "+" prefix. Later the `GiveCoins` coroutine waits 1.75 seconds and passes it to `GameController.GetCoins`. Next to it sits `prizeNum`, which counts how many prizes have been claimed and is saved to PlayerPrefs. With two names that vague and that close, a reader could easily swap them. The inline comment is the only place that says what `num` means.

I'll rename it to `coinPrize`, which fits the existing `coinPrizeText` label. That makes the pairing obvious, and the comment stops carrying the meaning alone. The field is private, so the rename only has to cover its declaration, the assignment, the text update and the `GetCoins` call. `prizeNum` and its PlayerPrefs key stay untouched. The prize range, the timing and the saving all stay the same, so no test should notice any difference.